Signature tokens are sent as an XML list. A token that contains a character with special meaning in XML, such as &, < or a quote, produces malformed or misread XML. Tokens should reach the consumer exactly as entered, whatever characters they contain.

Right now `BuildSignatureTokensXml` returns null for an empty list. Otherwise it wraps each token in `<token>` tags inside a `<tokens>` element, and it inserts the raw string through `AppendFormat`. A token with an ampersand or angle bracket therefore breaks the document or injects stray markup, and whatever parses it downstream fails or sees the wrong tokens. The fix is to escape each non-null token with `System.Security.SecurityElement.Escape`, which handles the five XML specials. I'm choosing that over switching to `XmlWriter`/`XElement` because the builder is small and the tag layout stays identical. Null tokens stay empty elements.

The summary comment has to change, since it currently says tokens are written without escaping. Its fixed tag-length figures (15 per token, 17 for the wrapper) still count only tags, but escaping makes the content longer. Any caller or column size that assumes output length equals content plus tags probably needs a look. Tests should feed tokens like "a&b" and "<x>" and confirm the output parses and round-trips to the original strings. They should also cover null tokens and the empty list.